getApiPath builds request paths from a hard-coded "multipliers" prefix rather than from the factory's base-path constant, so the two have to be kept in step by hand. Make it follow API_BASE_PATH, so that changing the base path changes every built path too.

Today getApiPath in GiftsMultiplierServiceRequestFactory joins the literal "multipliers", a "/", and the method name. Its doc comment admits that the literal stands in for API_BASE_PATH and has to be kept in step with it by hand. That duplication is the whole problem. If someone edits API_BASE_PATH, any path built through getApiPath quietly keeps the old prefix, and requests go to the wrong endpoint without any error.

The fix is to reference GiftsMultiplierServiceRequestFactory.API_BASE_PATH directly in the concatenation and keep the same "/" separator. I'll also trim the doc comment so it no longer warns about keeping the two in sync. The method stays virtual, so overrides are unaffected. I should confirm that API_BASE_PATH currently equals "multipliers" and carries no trailing slash, otherwise the output would change or gain a double slash. A test should pin down that "abc" yields API_BASE_PATH + "/abc", which is "multipliers/abc" today.